When this method builds the approval step list for a document, the steps it loads are wrong. The item id is passed where the process-set id belongs. The step list should come from the document's approval process, as the AuditsSteps overloads already do.

This method looks up the current step row in dtI. It then calls GetAuditData with dtI.Rows[0]["id"], which is the step item's id. The comment above that call even records that the AuditsSteps overloads pass the process-set id instead. GetAuditData probably selects AUDITITEM rows by their audittype, which holds the process-set id. If so, passing an item id gives an empty or unrelated step list, and the step list no longer matches the document's process. dtIno already holds the process-set row, so the smallest fix is to pass dtIno.Rows[0]["id"]. That brings this path in line with the overloads, and the comment describing the old difference goes away.

The AUDITITEMMAN permission check that follows keeps reading from dtI, so only the step-list argument changes. A test should set up a process set whose step items have ids different from the process id. It should then confirm that the step list for a document contains that process's steps and nothing from other processes.